The code that builds the card table scene sets up each card template by hand. The health card template repeats the same collider, effect set and counter label wiring as the main card template, so the two can drift apart. The setup should be shared so every card template is wired the same way. The built prefabs must come out exactly as before, with nothing doubled or missing.

Right now the health card template is made with a plain Prefab call. I then add a ColliderProxy by hand, add an EffectSet and assign it to m_effectSet, and label m_counter together with m_maxHealth. The main CardTemplate does the same three steps in another part of the class. Nothing keeps the two in step. I am moving those steps into one generic helper constrained to CardTemplate, and both callers will use it. A generic keeps the concrete HealthCardTemplate type, so the m_art and m_maxHealth wiring after it still compiles without casts.

The helper already labels m_counter, so the health template must drop that name from its own Labels call and keep only m_maxHealth. Otherwise the counter would be wired twice. The art texture and its MeshRenderer material stay as they are. The explicit empty m_upgrades array on s_upgradeCard also goes. My understanding is that the reflection pass that fills null serializable fields already gives it a default, but I still need to confirm it creates an empty Upgrade array and not null. A test should check that both templates end up with exactly one ColliderProxy and one EffectSet, with m_effectSet, m_counter and m_maxHealth assigned, and that the upgrade card's m_upgrades is an empty array.